Two ribbon tests each check in their own way that a ribbon serves everything its custom UI XML asks of it, and the checks have drifted apart. One looks only at elements carrying an id and calls GetLabel for every label. The other checks callbacks against RibbonBase and picks a label method by attribute value. I want one shared check that both tests use, so every ribbon is judged the same way and a gap is reported by control id and callback.

Today the first test walks only the descendants that have an id. It records any callback attribute (starting with "on" or "get") whose method the ribbon type lacks. Then, whatever method the XML names, it calls GetLabel and GetImage directly. The second test checks the whole tree, root included, but resolves methods on typeof(RibbonBase) and asserts one item at a time. It hardcodes a choice between GetLabel and GetLabelGroups. Neither test invokes the method the XML actually names. A second label callback would slip past the first test and need another branch in the second.

I'm adding a static helper to the shared test class. It takes the ribbon as object, the customUI element, and a factory that turns an id into a control. It walks DescendantsAndSelf, so the root's onLoad is covered. A missing method is reported as "id kind=value". For getLabel and getImage, it invokes the named method through the existing Call helper with control(id), and reports "id kind" on an empty label or a null image. The root has no id, so its entry starts with an empty id, which is fine. Both tests then become a single Assert.Empty on the returned list. The point a test should pin down is that a getLabel pointing at GetLabelGroups is now called by name rather than chosen by a special case.